The helpers in the static Ui class for building UI objects carry more options than they need. Go and Btn take an "active" flag, and Tgl takes a change callback, and these widen every signature. Go's flag even sits in front of its component list. The wanted outcome is smaller helpers that only build the object. Callers decide for themselves about deactivating it and about listening to toggle changes.

Go currently takes name, parent, a bool active defaulting to true, and then params Type[] comps. Because the bool sits before the params array, any caller that wants to pass component types has to spell out true first or use named arguments. Btn forwards its own active flag to Node. Tgl wires an optional UnityAction<bool> into onValueChanged, and that forces the label to come fifth. I think these options are probably used rarely, maybe not at all. I still need to check every call site. I want to drop them rather than move them around: hiding an object and adding a listener are one-liners the caller can do directly. One example is the toggle-colour component, which registers its own onValueChanged listener in Awake.

Every caller has to change with this. Go calls that pass a leading true drop it. Any call that passed false needs an explicit SetActive(false) afterwards. Tgl calls that passed a callback need to add it to onValueChanged themselves, and calls that named label can now pass it positionally. Btn now calls Node with just name and parent. A test should confirm three things: Go returns an active object with the requested components under the parent, Tgl sets isOn and the label, and Btn still attaches its onClick listener.